The method that reads a PDF dictionary object (a `<< ... >>` token sequence) out of the parser's buffer is called `CloneNetwork`. That name says nothing about what the method does. Callers in the content-stream, inline-image and PCL code all depend on it, and it is hard to find or trust. Give it a name that says it parses a dictionary, with no change in behaviour.

Right now `CloneNetwork(byte[] buffer, long objectNumber, int generation)` calls `CloneDialog` to build a `Dictionary<PdfCosName, PdfCosObject>` and returns a `PdfCosDictionary`, or null when that step fails. Inside this file it is called from three places, each a `ContentTokenType.currentVersion` branch: one in array parsing, one that assigns `item`, and one that assigns `obj`. Each branch returns null when the result is null. Several content-stream and PCL consumers also call it through `optionsMap` with `workBuffer, 0, 0`. Those cover inline image dictionaries after `BeginImage` and dictionary operands. The name misleads, because nothing is being cloned. I'm renaming it to `ParseDictionary`, which matches what it does and fits its role next to the array handling. Other oddly named helpers such as `CloneDialog`, and the token type name itself, are probably worth a later look, but I'm keeping this change to the one method.

Because the method is `internal`, the rename stays within the assembly. I still have to update every call site: the three in this file, plus the content parser (both the operand path and the inline image fallback) and the five PCL handlers. The signature and body stay exactly as they are, so null handling and buffer use do not change. After the rename I should search the project for any leftover `CloneNetwork` references, including reflection or comments. A test that is not tied to the name could check that an inline image dictionary and a dictionary operand still parse to the same entries, and that malformed input still returns null.